Hole blocks in BlockBoxSpecialOther pair up unreliably. A hole that finds no blank cell for a partner is only deactivated, not treated as used, which is inconsistent with how other removed blocks are handled. The pairing scan also continues after the first match and can relink the hole to a later box. Each hole should link to exactly one partner, and unpairable holes should be retired properly.

When the hole cannot find a blank cell, it logs an error and calls gameObject.SetActive(false). That hides the object but probably skips whatever bookkeeping SetUsed performs, so the board may still count it as live. SetUsed is the block's own way to retire itself, so I call that instead. I still need to check that SetUsed is safe to call at that point in setup.

In the pairing scan, after linking boxSpecialOther.pairHole and m_pairHole, the code only breaks out of the inner loop. The outer rows keep scanning. A later candidate can still reassign m_pairHole, which leaves the first partner pointing back at a hole that no longer points to it. A flag checked in the outer loop would also fix this, but returning right after the first match is simpler. Nothing after the loops is needed once a match is found, though I should confirm that.

A test should cover two cases. With several eligible partners, the link must be one-to-one in both directions. With no blank cell available, the hole must end up marked used.